In the handlers that tick and untick selected products in the grid, the nullable export flag starts out as `new bool?()`. That reads oddly and looks like it might set a value. I want these initialisations written in the usual idiomatic form so the "no value yet" intent is obvious. Behaviour must not change.

Both `bWZaznaczWybrane_DoWork` and `bWOdznaczWybrane_DoWork` declare `bool? eksport = new bool?();`. Constructing a `Nullable<bool>` with the default constructor gives a value with `HasValue` false, the same as assigning `null`. So the current code is correct, but a reader has to stop and remember that `new bool?()` does not mean false. The comments say the two handlers share the same logic and differ only in the argument they pass, so both should be written the same way. I'll change both to `= null`. A `default` literal would also work, but `null` says "not yet decided" more directly for a nullable flag.

Nothing else depends on how the variable is spelled, and the compiled result is the same, so no callers need changes. No new test is needed. Whatever already covers ticking and unticking selected rows should behave exactly as before, with `eksport` starting out without a value in both handlers.